The UI test classes each carry their own private copies of the same helpers. These cover adding a basic item under a group, listing a tree node's children, raising a protected event handler through reflection, opening the Project manager, and opening a numbered Fast Form the way its menu handler does. The copies differ in small ways, and when app behaviour shifts they have to be kept in step by hand. I want one shared version of each helper that every test class uses, so the tests read the same way and a fix lands in one place. Test behaviour should not change.

In MainWindowTests I keep private versions of AddBasic, Raise and Children. The Project manager and Fast Form 2 are opened inline. For Fast Form 2 the test clears the checks, ticks mnuForm2, sets tQuickForm, calls loadQuickNames(2), sets tQuickName and shows frmQuickInfo. The GroupNoteTests Fast Form test and the DragDropTests link test repeat that same block for forms 9 and 7. DragDropTests also has its own Raise and Children. ScreensTests already has OpenFastForm and, judging by the new call site, an OpenProject. It also has its own AddItem and Scalar helpers. The duplication is the whole problem.

GroupNoteTests is already imported by MainWindowTests and DragDropTests, so I am moving AddBasic and Children there as Friend Shared, next to Open, AddNote and Node. In MainWindowTests I drop the private copies, and with them the System.Reflection import that only Raise needed. For the screens I call ScreensTests.OpenProject() and ScreensTests.OpenFastForm(2) rather than building a second opener, since those helpers already exist and already match the menu handler path. Raise is used by GroupNoteTests, DragDropTests and MainWindowTests, so it probably needs one shared home reachable from all three; I still need to check where it ends up. DragDropTests' Escape PostMessage reflection moves behind a helper as well.

Children previously indexed Nodes.Find(...)(0), which throws on a missing node. The version built on Node uses FirstOrDefault and would fail with a null reference instead. That is acceptable for tests, but the message gets less clear. ScreensTests should switch to AddBasic/AddNote on "Dir0" and Q, so items are added the same way everywhere. For verification, the existing tests passing unchanged is the point: the Project-and-Fast-Form open test, the Fast Form note edit, the drag-to-button link, and the Screens Fast Form tests all still exercising the same paths.